Local variable names in this file mislead readers. In the picture and video list builders, the ListBoxItem being filled is called `text`. In the home-screen summary code, every date string is called `seedDate`, even when it holds the flowering date, the clone date or a target date. Anyone reading those branches has to check which element each one came from. I'd like the names to say what each value is, matching the naming cleanup under way in the other forms, with no change to what the screens display or how they behave.

The file builds two kinds of UI text. In the media section, a loop over picture files and a loop over video files each work out a display name, using the last segment after splitting on backslash when needed. Each loop then creates a `System.Windows.Controls.ListBoxItem` with that name as Content and the full path as Tag, and adds it to `PictureListBox` or `VideosListBox`. That item is held in a variable named `text`, which suggests a string or a TextBlock rather than a list item. Further down, the home summary walks plant elements and branches on `useTargetDate`. Each branch reads one date element, such as GermedOn, FloweredOn, DateCloned or TargetDate, into a variable always named `seedDate`. It checks only that the string is non-empty, then appends a "days since" or "days until" line to `HOMEPlantsTextBlock`, `HOMEFloweringTextBox` or `HOMEharvestTextBox`.

The problem is only readability. `seedDate` is accurate for germination at best. In the flowering, cloning and target branches it actively suggests the wrong field. I am renaming it to `dateText`. That covers every branch where it appears, and it says what the value really is: the raw text of whichever date element the branch read, used only for the emptiness test. I am renaming the list items from `text` to `item`. The other forms are being cleaned up the same way, for example `howItDoin` becomes `roomItem` and `xselected` becomes `fansUpdated`, so this file should follow suit.

I considered going further. Each branch re-reads the same element inside `Convert.ToDateTime` rather than using the variable it just checked. Passing `dateText` there, or folding the repeated branches into a helper, would be tidier. Either would still be a change in code shape, though, and I want this to be a rename with identical behaviour. The comment on the germination branch notes that there is no try there, so a non-date value throws out of the whole method. I am leaving that as it is and only making sure the comment still reads correctly next to the new name.

On edge cases, renaming locals in C# is behaviour-neutral as long as the new name does not shadow or collide with anything. Each `dateText` is declared inside its own if or else block, and each `item` inside its own loop body, just as the old names were. Sibling scopes can reuse a name. I still need to check that no enclosing scope in the method already declares `item` or `dateText`, since C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch that if it happens. I also need to check that nothing refers to these locals by string, which is unlikely for method-local variables.

Nothing outside this file depends on these names, because they are locals. The XAML control names and XML element names stay untouched, so saved data and bindings are unaffected. The parallel renames in the reservoir, fan and video-import code are independent and can go in alongside this one.

For verification, a test or manual check should confirm two things. First, the picture and video lists still show the same display names with the same Tag paths. Second, the home summary produces the same "days since" and "days until" lines, and skips entries with empty dates, under both settings of `useTargetDate`. A clean build with no new warnings is the main signal.